The gift-card redemption test checks not only what the user sees but also the fake gateway's remaining-time bookkeeping for the account. That couples the UI test to the test double's internals. It should assert only the visible outcome of redeeming a gift card.

Right now the test reads the gateway's remaining milliseconds for the own account at the outset, before opening the gift-card page. It then walks the flow: it types the verification code and answers the guide. At the end it requires that the remaining time has grown by roughly three hours, minus a minute of slack. The rest of the test checks the success message naming 18911000001, the account filled into txtAccount and an empty txtPwd. Those checks cover the behaviour the app itself owns. The time credit is the server's concern.

So I drop both the "before" snapshot and the final comparison on RemainingMs, and I keep every UI assertion as it is. Nearby tests that lean on gateway internals, such as the LoggedIn state, the Accounts table or a scripted 255 answer, are probably being trimmed in the same spirit, so that the fake gateway has fewer obligations. I need to make sure no other test still calls RemainingMs before relying on it going away. The test should still pin down the success text, the prefilled account and the cleared password.